Several helpers that fill combo boxes, checked list boxes, tree nodes and a small JSON value lookup call ToString() on values that are probably already strings. This adds noise and makes it look as if a conversion is needed. The calls should go, and what users see should stay the same.

The combo box builders and the checked list box builder add each entry as items[i].ToString(). The checked state is decided by ItemsValue[i].ToString().Equals("1"). If items and ItemsValue are string arrays, which I think they are, every ToString() returns the same instance and does nothing. The same holds in the related code that sets TreeNode text from list[j] and splits a JSON-like string into pairs. I still need to check the declared types. If ItemsValue held anything other than strings, dropping ToString() would change the result of Equals("1"). I would then keep the conversion there or compare a different way.

Null entries behave a little differently. Today a null item throws NullReferenceException from ToString(). Passing it straight to Items.Add will probably throw a different exception instead. A null ItemsValue entry still fails at Equals. A test should fill each control from known string arrays and confirm that the entry text, the order and the checked state for "1" versus other values do not change.